Opening a page whose title is only one or two characters long does not finish cleanly, and its tab is never named. Such pages should load normally and show their short title on the tab, just as longer titles do.

The tab caption code in TabControlButton handles a title over 18 characters by taking its first 18 and adding "...". A shorter title gets 18 spaces appended, and per the summary the result is then cut to 21 characters. A title of one or two characters therefore becomes 19 or 20 characters long. Cutting that to 21 reads past the end of the string and probably throws, which stops the page from being named. The same padding appears in frmMain's caption code and in frmBrowser's documetLength and urlLength, so all of them carry the same fault.

I am padding with 21 spaces in every one of these places. Any string, even an empty one, is then long enough for the 21-character cut, and titles of three or more characters come out unchanged. This keeps each routine's existing shape instead of adding a separate length check. Titles over 18 characters are padded too, but the padded string is not used for them, so their result stays the same. The comments in TabControlButton and frmMain need updating to say 21 spaces. The empty-title fallback to the URL should get a check that it is cut through the same padded path.

A test should load a page titled "A", expect it to complete, and expect the first tab's trimmed text to be "A".